The integration test fixtures and their xUnit collections carry opaque names like "I18" and "I4". A reader of DoctorFeeEditTests, SalaryCopyTests, WorkTimesTests, FactorBalanceTests or DoctorSalaryTests cannot tell what each shared fixture is for or why these classes share one. The fixtures and collections should get names that describe their purpose, such as salary and salary-edit scenarios, so the suite is easier to navigate and extend. The tests themselves should behave exactly as they do today.

Right now DoctorFeeEditTests is in the "I18" collection and takes an I18Fixture through its primary constructor. It calls fx.NewOfficeAsync, fx.SaveAsync and the static I18Fixture.NewUser to build doctors, patients and reception creators. SalaryCopyTests, WorkTimesTests and FactorBalanceTests (the last one under Warehouses) share that same fixture. DoctorSalaryTests uses an I4Fixture in an "I4" collection. Those numeric names say nothing about what the fixtures set up, and that is the whole problem.

I'm renaming rather than merging or restructuring. The classes already group correctly, and a rename keeps their isolation and parallelism unchanged. So I18Fixture becomes SalaryEditsFixture in a "SalaryEdits" collection, and I4Fixture becomes SalaryFixture in a "Salary" collection. The important edge case is that the attribute string, the collection definition's name and the fixture type have to move together. If any class keeps [Collection("I18")] while the definition is renamed, xUnit no longer finds a matching collection fixture, and that class either fails to resolve its constructor argument or ends up in a separate collection. The static NewUser helper on the renamed type also needs every call site updated, including the ones inside private helpers like NewDoctorAsync and DoneServiceAsync. The fixture class files and their ICollectionFixture definitions change too, and I still need to search for any remaining "I18" or "I4" references elsewhere in the test project.

No new tests are needed. The check is that the suite compiles, and that each class still gets its fixture injected and runs green in the same grouping as before. For example, DoctorFeeEditTests still saves, reads, edits and deletes a fee that settles two shares.